Two settings tests are unreliable. The profile editor test cannot find the game profile editor when that object is inactive. The caret blink check mixes harness command output into its pattern string, so its "|." and ".|" assertions do not reliably reflect the caret's visibility. Both should test only what they claim to.

The profile editor test gets its GameProfileController through GameObject.Find on the path "Main/CreateGame_set_controller/GameProfile". GameObject.Find skips inactive objects, so the lookup fails, or the test errors on a null, whenever the GameProfile panel has not been shown yet. The CreateGame_set_controller already exposes a static instance, so I can search its children with GetComponentInChildren and includeInactive set to true. That no longer depends on the exact hierarchy path or on the panel being active. The rows helper still uses GameObject.Find on the page grids. I leave it alone, though it probably needs a look if those pages can be inactive too.

In the blink loop, each step appends the return value of Harness.Do("wait 0.25") to blink along with the "|" or "." marker. Whatever the harness returns ends up in the string that the assertions search. The "|." and ".|" checks can then match harness text, or be split up by it, instead of reflecting only the caret. I'll make the wait its own statement and append just the marker, so blink becomes a clean four-character sample. The assertions stay as they are and should then pin down that the caret is both visible and hidden within the sampled second.